The data diff produces wrong or missing statements when a cell's value is an empty string or NULL, or when a column is left out of a row on one side. A product whose Notes becomes '' or NULL, or a new row with an empty Notes, is not turned into a correct UPDATE or INSERT. A row that differs only by a column left at its default can also yield a pointless statement. The delta script should be one that, run against a database holding the data files' rows, leaves its Category and Product rows equal to the source database's. Without that, the delta cannot be trusted to sync data.

Today the diff compares each database row to the file row found by the same key. When `Matches` reports a difference, `CreateUpdateStatement` calls `GetUpdatedValues` itself. That method walks the keys of one record only, so a column present in just the other record is never compared. The values it picks are taken from `Cells` and pasted into the SQL as they are. The WHERE clauses for keys do the same, on the assumption that every cell already holds a SQL literal. That assumption is probably what breaks. An empty string or a NULL, or a column one side leaves out, does not come out as a literal that reproduces the source value.

There are two separate faults. The first is the literal: values have to be turned into SQL text explicitly. An empty string must become `''` and a missing or null value must become `NULL`, not an empty fragment. I will route every value and every key through one `Literal(record, column)` helper, in the SET list, the update's WHERE and the delete's WHERE alike. The second is the comparison. `Matches` can say two rows differ while the column-by-column pass finds nothing worth writing, for example where one side omits a column that sits at its default. Then the code would emit `UPDATE ... SET` with nothing to set.

I will compute the updated values once in the caller and skip the row when the set is empty. `CreateUpdateStatement` will take the precomputed dictionary instead of the other record. I could instead tighten `Matches` so it never reports such rows, but `Matches` is probably used elsewhere. Making the update path decide from the very values it would write keeps the decision and the output consistent. Passing the dictionary in also avoids computing it twice.

The edge cases I need to keep apart are '' against NULL against a column that is absent. Notes going from a value to '' must give `SET [Notes] = ''`. Going to NULL must give `SET [Notes] = NULL`. An insert with Notes '' must list the column with `''` in the sorted column order. A bit column such as IsActive changing to 1 must come out as a plain `1`. Key columns must still throw `KeyNotFoundException` when missing, which `Literal` should keep. The existing Name update and delete expectations must not change.

In the test project, the connector rewrite for a second database already appears inline in one test. I now need it twice, so it belongs on the workspace as `Retarget(database)`. The test also runs SQL against, and reads rows from, the "Copy" database. The workspace's `Query` and `Rows` need a database argument for that, which I still have to check or add.

The test should pin the exact statements for the new cases and the total count of UPDATE, INSERT and DELETE lines, which rises from 3 to 6. Exact strings alone do not prove the script is right, though. So the test will also retarget to Copy, import the data files there, and run the statements between BEGIN TRANSACTION and COMMIT TRANSACTION against Copy. It then asserts that Category and Product, ordered by key, read the same in both databases. That round trip is what catches a wrong literal or a missed column.